On the Product screen, the Add From Excel dialog looks complete but does nothing. Select File opens no file picker. Changing the sheet list loads nothing. Save Default, Delete, Move Column Data, Insert Text, Delete Text, Change Text, OK and Cancel all ignore clicks. The grid's right-click Copy to Clipboard and Select All Rows do nothing either. On the Product form itself, Edit From Excel and Clone are also dead.

Users need to import new products from a spreadsheet, and to update existing products' prices and fields from a spreadsheet, without typing each one in. The whole Excel flow must respond end to end.

The dialog's InitializeComponent builds every control with its location, size, tab index and caption, including the Thai label on Delete. None of these controls subscribes to an event. The buttons, the sheet combo, the two context-menu items and the Janus GridEX all render correctly, so nothing on screen hints that they are dead. The same gap exists on the Product form for btClone and btEditFromExcelFile. The behaviour I need lives in the code-behind, where I am writing the handlers, so the real gap is the connection between controls and code.

I am doing the wiring inside InitializeComponent with the usual `+= new System.EventHandler(...)` form, and a `RowLoadEventHandler` for the grid's FormattingRow. I could subscribe in the constructor or in Load instead. Keeping it in the designer means the forms designer shows and preserves the hookups. It probably also matches how the project's other forms are wired. A subscription made in Load would be invisible in the designer and easy to duplicate. Each handler name has to match a method in the code-behind exactly, or the build breaks. That includes btFileName_Click, cbSheets_SelectedIndexChanged, btSaveToDefaultAssignColumn_Click, ctCopy_Click, ctSelectAllRows_Click, dtGSheet_FormattingRow, the text-editing buttons, btOK_Click and btCancel_Click. In a few places the subscription sits between property assignments rather than at the end of the block, which makes no difference at runtime.

The sheet combo is the edge case to watch. Once SelectedIndexChanged is live, btFileName_Click clears the items, refills them and sets SelectedIndex to 0, and each step could fire a load. That is why btFileName_Click lowers m_bDocbSheets_SelectedIndexChanged while it refills, raises it again, and then calls LoadExcelSheetToDataSet once. The handler has to honour that flag, or the first sheet loads twice. The file dialog can also move the current directory, so btFileName_Click restores it before anything looks for productexcelcolumn.dat. After the load it calls ReadDefaultAssignColumnFromFile only if Load already found a saved assignment, because the column combos need the sheet's columns before a saved column number can apply.

FormattingRow runs for every row the grid formats. The handler should stay cheap and tolerate rows with no result yet. Before OK, the Success and Reason cells are empty. Delete works on the grid's selected items. The test removes the heading row that way, so Delete must also refresh the item count shown in lbNumberItems. Copy and Select All Rows act on the same grid through ctMenuStrip, which is already set as its ContextMenuStrip.

Outside this file, the code-behind gains the handlers. It also gains an iMode field: 0 adds the sheet's rows as new products, and 1 edits the products that a row's code, or else its barcode, finds. On the Product form, btEditFromExcelFile should open this dialog in edit mode, and btClone needs its handler. Those two controls get the same kind of designer subscription there.

The test should drive everything through real button clicks, because unwired events are exactly the failure. It should open Product, press Add From Excel, choose a workbook, delete the heading row, assign the column combos, save the default and press OK. Then it should read each row's Success and Reason. Next it should press Edit From Excel with a second, narrower workbook and check which assignment the combos pick up from the saved file. A row whose code matches no product should be reported rather than silently skipped. Finally, cloning one imported product should work from the Clone button.